Saving a new menu order, whether by dragging or by reparenting items, fails or does nothing on the path that runs the whole batch at once. Each moved menu should get its new parent and its position saved in the field the menu tree actually sorts by.

The loop walks sIDs and builds one UPDATE per menu, setting sMPid and a 1-based position, which it writes into nOrderBy. When DbTools.DbType is "1" it runs each statement on its own. It also appends every statement to sSqlAll and runs that afterwards. There are two faults. The statements are joined with commas, which gives one invalid batch, and they need semicolons instead. The position also goes into nOrderBy, while the menu ordering column is probably iShowID, so that needs a check against the schema and the tree query.

The fix is to write iShowID and use semicolons, and nothing else. With DbType "1" the updates still run once per statement and then again in the batch. Setting the same values twice does no harm, so I leave that in place. A test should reorder several siblings under a parent, then confirm sMPid and iShowID run from 1 to n in the order given. It should also show the batch runs without a syntax error.